The writer's length prefixes for byte arrays and strings come out little-endian, but the reader decodes those two-byte prefixes as big-endian. Any non-null value whose length is not byte-symmetric is read back with the wrong length, which corrupts everything after it in the stream. The writer should emit the prefixes big-endian so that a written message round-trips through the reader.

Right now WriteByteArray and the string writer below it both cap the length at 0xFFFE, so a real length can never look like the 0xFFFF null marker. They then pass the prefix through CalculateValueHelper.ConvertUshortToBytesbyLittle. Going by its name, that helper probably puts the low byte first. Per the doc comment, the reader decodes the prefix big-endian. A length of 0x0102 would therefore be read back as 0x0201, which misreads the payload and misaligns every field after it. The null case hides the bug, since 0xFFFF is the same in either byte order. That may be why nulls and empty values work, while most other lengths break.

I'll fix this on the writer side so it matches the reader. Changing the reader would affect every existing producer of this format. I could look for a big-endian counterpart to the helper, but I'm not sure one exists, and two explicit bytes, (byte)(len >> 8) then (byte)len, make the order obvious. I'll write the null marker as 0xFF, 0xFF directly so it matches. The cap stays as it is, so a 70000-byte value is still truncated to 65534, and the doc comment needs updating. A test should round-trip lengths such as 0x0102, 0, 0xFFFE and an over-limit value, plus a null for both the string and the byte-array writer, and check the raw prefix bytes are high byte first.